The mail sender has several problems. On the System.Web.Mail path, messages with in-memory attachments fail on the first attempt, so each address gets tried again. The SSL setting is ignored there, so the authenticated login goes out without SSL. The System.Net.Mail path leaves attachment files open after sending. The MX lookup socket stays open when an error occurs. The DNS query asks for no recursion, so a recursive resolver may not answer for outside domains. In-memory attachments should go out on the first try, each address should be tried once, and the SSL setting should be honoured.

The System.Web.Mail send path builds a System.Web.Mail message, yet its in-memory attachments are added as System.Net.Mail.Attachment objects wrapped around a MemoryStream. That message's Attachments list only understands System.Web.Mail.MailAttachment, which takes a file path, so the first send probably fails and the fallback retries every address. The test that counts "sent to|sending to" in m_szErrorReason counts these attempts. After the fix it should find exactly 4, meaning no address is tried twice.

System.Web.Mail has no stream-based attachment, so I have to put the bytes on disk. Writing them straight into the temp folder under their own names could collide with other messages or with two attachments that share a name. Instead I make one folder per message from a fresh Guid under Path.GetTempPath(). Inside it, each attachment gets a subfolder named after the current objMessage.Attachments.Count, and the file keeps its own name so the recipient sees it correctly. Path.GetFileName strips any directory parts from the supplied name, so nothing is written outside that folder. Entries with null or empty data are still skipped, so the count moves only when something is actually added. The attachments are sent with Base64 encoding as before. The old Inline disposition has no counterpart on MailAttachment, so these now go out as ordinary attachments.

Once sending is done, the folder has to be removed. I delete it recursively just before DoLogging, and only when Directory.Exists reports it, because a message without in-memory attachments never creates the folder. I still need to check that the send errors are caught inside the block before this point, so the cleanup also runs when sending fails.

Two more issues sit on the same paths. In the System.Web.Mail path, the authentication fields are set but smtpusessl is not, so _enableSsl has no effect there. The System.Net.Mail path presumably honours it already. I set the CDO field when _enableSsl is true, so both paths behave alike. In the System.Net.Mail path, the message is never disposed, so attachments from m_AttachmentFiles keep their files open after the send. Calling objMessage.Dispose() before returning releases them.

The MX lookup has two problems of its own. Its catch returns an empty string without closing sRemote, so every failed lookup leaves a socket open. A finally that calls Close covers that, and a second Close on the normal path is harmless. The query header also sets byte 2 to zero, which leaves recursion-desired clear. A recursive resolver that is not authoritative for the domain then probably just sends back a referral or nothing useful. Setting byte 2 to 1 sets only that bit, and byte 3 stays zero.

For tests, the attempt count of 4 in the existing scenario with an in-memory attachment is the main thing to pin down, alongside the "Successfully sent to" message. It would also help to check that the temporary folder is gone after sending, and that two attachments with the same name both arrive. I'm leaving the DNS and socket changes to manual checking unless a resolver can be faked.